The menu transition and the update-time debug graph are full of redundant float casts, and the XML position reader declares its vector apart from where it is built. This makes the arithmetic hard to read and review. I want these expressions tidied so the intent is clear, with exactly the same on-screen results: slide offsets, fade alphas, bar sizes and label positions.

In the tile-screen transition, both slide directions compute offsetPosition.Y from tileTransitionTime divided by TILESCREEN_TRANSITION_TIME, scaled by the viewport height, and cast tileTransitionTime and the viewport height to float. The alpha line just above already divides the same two values without any cast. That probably means at least one of them is a float, but I still need to check the declarations before I drop the casts. If both were ints, removing the cast would turn the ratio into integer division and break the slide, so the types decide this. Viewport.Height is an int. Multiplying it by a float ratio promotes to float anyway, so casting it adds nothing. The same reasoning applies to the debug graph. I keep the cast on viewport.Width before dividing by Updatables.Count so that division stays floating point. Multiplying i or i + 1 by updateObjectGraphDrawWidth is already float. The bar height divides cycleTime by updateCycleTime, and I need to confirm that at least one of those is float before removing the casts. In the XML reader, I build pos directly from the two floats that ReadContentAsFloat returns.

I considered keeping one explicit cast as documentation, but mixed casts only invite doubt. A test should pin the forward and backward offsets at a transition time of zero, halfway and the full duration, along with a known bar height and x position in the graph, so any accidental integer division shows up.